The WOPI server code no longer compiles cleanly once more namespaces and references come into play, such as a test project that starts the site. `LogManager` and `Utils` become ambiguous. The server should build with unchanged behaviour so end-to-end tests can run.

Right now `AccessTokenValidator` gets its logger through a bare `LogManager.GetLogger` and builds its helper with a bare `new Utils(_config, null)`. Both names depend on which using directives happen to be in scope. Another imported namespace probably also exposes a `LogManager` or a `Utils`, so the compiler can't choose between them. I could fix this with alias directives or by trimming usings, but those depend on the whole import list staying exactly as it is. Qualifying the two references where they are used, as `log4net.LogManager` and `BusinessLogic.Utils`, is the smallest change and changes nothing at runtime. I still need to check that `BusinessLogic` resolves from this file's namespace to the WOPI server's business-logic namespace and not to some other one.

The `Utils` class itself gets the same `log4net.LogManager` qualification. I also drop the unused usings there and in the file service, since they pull in names that can collide. A test should confirm that everything builds. It should also confirm that a token made by the code's own generator still passes this validator when requests go through the running site.